The remote-diagnosis work-order archive panel no longer builds against the current archive and patients-panel code. The Dicom archive panel has the same break. The remote panel must still react when the user changes the selected patients, so that the exam list and command states stay in step. It also carries imports it no longer uses, and those should go.

In its constructor the panel first registers the patients-wrapper events. It then hooks SelectedPatientsCollectionChanged straight onto PatientsPanel.SelectedPatients.CollectionChanged, before wiring the search filter and the selected-exam handlers. The comment there says the handlers have to come after every sub-panel exists. The direct hook probably fails now because SelectedPatients no longer exposes CollectionChanged as a public member; the collection probably only implements the change notification through its interface. I'll keep the subscription point and the handler as they are and cast the collection to System.Collections.Specialized.INotifyCollectionChanged. The cast fails at runtime only if the collection does not implement that interface, and I still need to confirm its concrete type. This is the same fix the Dicom panel gets, so the two stay consistent.

While I'm in the file, I'll drop the Doppler, PostProcessing and StructCalcModule imports, which nothing in it uses. I'll add a DataTypes alias for Alsaren.Infrastructure.DataTypes, as the work-order search panel does, probably so that names from that namespace can be qualified where they would otherwise be ambiguous. A test should check that selecting and deselecting patients still triggers SelectedPatientsCollectionChanged and refreshes the exam commands.